Callers of the loot helpers have to spell out arguments that are nearly always the same. They pass a null sound to Feel when the sound preset should stay as it is, and false to Register for a prefab that is only spawned. The common cases should be shorter to write.

Feel takes mass, durability and sound preset names, and a null name already means "leave that preset as it is." Register's bool picks between registering as level loot and registering as a network prefab that is only spawned. Today every call must pass both arguments. That probably means a trailing null or false at most call sites, which hides what the call is really doing. The simplest fix is a default of null for sound and false for inLevels. Neither default changes behaviour, because they match what the code already does with those values. I prefer this to adding overloads or a second method, which would duplicate the null handling.

Calls that pass the argument keep working unchanged. The call sites in other files can then drop the redundant argument, and I still need to check them. A test should show that Feel without a sound leaves the existing sound preset in place. It should also show that Register without the flag only registers a network prefab and does not register a valuable.